The rendering and entity code carries noise that makes it harder to read and review. Layer drawing has a conditional whose two branches give the same value, casts that change nothing, and a round-to-nearest applied to an already whole number. Sprite origin maths repeats casts to double. Several entity Draw methods copy Position into a throwaway local, and one damage routine returns a named zero. I want these simplified so the intent of each expression is obvious. Nothing may change on screen: layer placement, culling, rotation origins and entity positions must render exactly as they do now.

The layer-drawing loop works out a culling width called `shifting`. Full textures use the on-screen width, which is `drawRect.Height` when rotated and `drawRect.Width` otherwise. Tile segments take a nested `(rotated) ? 16 : 16`, which gives 16 either way. The tile placement rectangles subtract `Math.Round((refPoint.X - 0.5f) * (float)drawRect.Width * 2, ...)` and similar terms. The rotated origin builds its X as `(float)Math.Round(1.0 * drawRect.Width, ...)`. None of these forms does any work, and each one makes a reader stop and ask whether it hides something.

Before I remove them I check that each is truly a no-op. In the tile terms, `refPoint.Y - 0.5f` is already a float, so multiplying by the int `drawRect.Width` promotes the width to float. The explicit cast does the same conversion, and the later `* 2` stays in float either way, so the operands and their order are the same. `1.0 * drawRect.Width` is an exact whole double, so rounding it away from zero returns the same number, and converting it to float gives the same value as passing `drawRect.Width` straight into the `Vector2` constructor. The culling ternary keeps 16 for tiles. I leave the other origin term, the one built from `refPoint.X - 0.5f` and `drawRect.Height`, as it is, because its rounding does matter.

I could go further and pull the repeated `LayerInfos.Segments[i].SegmentTexture` lookups into a local, or factor the rotated and unrotated rectangle code into a helper. That would be a real restructuring, and it would make it harder to see that the change is behaviour-neutral. I keep this pass to removing things that are plainly redundant and leave the structure alone.

The same clean-up applies elsewhere. In the sprite origin code, the `(double)` casts around float products passed to `Math.Round` are implicit widenings, so I drop them. `GetVector2` loses its extra parentheses. The entity Draw methods stop copying `Position` into `pos` or `_position`. That means the property is read twice instead of once. This is probably a plain getter, but I need to confirm it has no side effects and that nothing changes it between the two reads in the same expression. The damage routine's `_retourDeDegats`, which is never changed, becomes a direct `return 0`, and its callers see the same result.

The useful test is a pixel-level comparison: render a scene with full-texture and tile layers, both rotated and not, at several `ScrollSpeed` values and camera positions, and check it matches the current output. I also want a unit check that the tile culling width is 16 in both orientations. Another check should cover the rotated origin when `drawRect.Width` is odd, to show that the old rounding never changed the value. Sprite origins under each flip mode, with and without rotation, should match the values produced before the change.